The recovery wizard window switches pages by setting the tab control's selected index to bare numbers such as 1, 4 or 7 in many places. It is hard to tell which page each number means, and a comment has to explain that tab 7 is the shared progress page. If the tab order ever changes, every one of these spots has to be found and fixed by hand. Every page switch should name the page it goes to, while the wizard keeps showing exactly the same pages in the same situations as it does today.

Today every page transition in this window includes a line like `tabControl.SelectedIndex = 3`. The forward path, the back-button switch, the helpers `BackToMachineList` and `BackToSnapshotList`, the loaders that fill the machine and snapshot lists, `ShowSummary`, and the three long-running operations that show the progress page all write raw integers. Reading them, I can only tell that 3 is the snapshot list because the line before sets `ActivePage = WizardPage.SelectSnapshot`. Index 7, the progress page, has no `WizardPage` partner at all, so a comment has to explain it, and the other two uses of 7 carry no comment.

The underlying problem is that the tab order lives in the markup, while a second copy of it is spread as literals across the code-behind. The numbers are Welcome 0, Login 1, SelectMachine 2, SelectSnapshot 3, SelectRestoreSource 4, SelectRestoreTarget 5, the summary 6 and the progress page 7. I mean to replace each literal with a cast from a named member of the `TabPages` enumeration, so the intent is clear at each call site and the order is defined in one place. Before I rely on it, I need to check that its members carry exactly those values and that they match the order of the tab items in the markup. If any value is off, a page switch lands on the wrong tab without any error.

I considered reusing `WizardPage` and casting that instead, since nearly every assignment already sits next to an `ActivePage` assignment. I am not doing it. `WizardPage` models where the user is in the wizard, not which tab is visible. The progress page is a display state shared by login, the recovery point list and the snapshot download, and it has no `WizardPage` value. Tying the tab index to the wizard state would also mean the two enumerations could never diverge. Selecting tabs by their item names would also work, but it means a wider rewrite. A cast from a dedicated enumeration keeps each line's shape and changes nothing at runtime.

The summary member is spelled `RestoreSummay`, the same way `WizardPage.RestoreSummay` is. Why it is spelled that way is unclear. I'll keep it as it is rather than rename it here, since renaming would reach beyond this cleanup. I also need to rewrite the comment above the first progress-page switch. It currently says "Tab 7", and after this cleanup the number no longer appears in the code, so the comment should just say the progress page is shared by those three operations.

Edge cases are mostly about not changing behaviour. The focus-setting code after the login switch depends on the tab already being selected, so the assignment stays in the same position. The assignments in the back-navigation switch must still pair each `ActivePage` with the tab of the same page. The progress-page switches in the three async operations happen before their try blocks, and they stay there. I'm leaving the `btnBack` and `btnNext` enabling logic untouched.

For tests, the most useful one checks that each `TabPages` member's integer value equals the position of the matching tab item in the window's tab control. That catches any future reordering of the markup. Beyond that, I'd walk through forward navigation, each back step and the error fallbacks `BackToMachineList` and `BackToSnapshotList`. Each should land on the same tab it does today, and the three long-running operations should still show the progress page while they run.